Several value converters in the presentation layer store a result in a temporary local only to return it on the next line. The names used (texto, tt, newWidth2) add noise without meaning. The converters should return those values directly, so they read more clearly while behaving exactly as before.

In this converter, when valueStr is not one of the reserved section names such as "Tips", "Waste" or "Reserved", the code calls _moduleTexts.GetText(valueStr, valueStr), puts the result in texto, and returns it right away. Nothing else reads texto, so the local gives no extra meaning and can go. The same pattern shows up in the description converter's tt and in the width converter's newWidth2, where the 50 minimum is applied through a ternary. I plan to return each expression directly and not touch anything else. I considered a broader rewrite of the long chain of != checks, which also lists "Transports" twice, but I am leaving it out of scope so this stays a purely mechanical cleanup.

Behavior does not change. GetText is still called once with the same arguments, the cast to ModuleTexts stays, and the width is still floored at 50. The existing converter behavior is the thing to keep stable. A small test can check that a non-reserved key returns its translated text, and that a width which would fall below 50 after the offset and the 10 margin returns exactly 50.